A freshly created FeliCa polling command fails if nobody picks a time slot first, because TimeSlot starts out empty. New commands should poll right away using the first slot count the editor offers, so a default command runs without extra setup.

Right now `_timeSlot` has no initial value, so TimeSlot is null on a new command. In ExecuteNative I parse TimeSlot as hex with `int.Parse(..., NumberStyles.HexNumber, ...)`, and a null value throws there. So a command that was never edited or loaded can't run at all. SystemCode already defaults to "FFFF". The simplest fix is to give TimeSlot a matching default: "0", the first count in the editor's label map, which sends 0 to FelicaPollingCommand. I could guard against null in ExecuteNative instead, but then the stored value and what the editor shows would still disagree. A field default keeps one source of truth.

Non-hex input can still throw, so I'll narrow the comment to say only that. The test should run a default-constructed command alongside the "12FF"/"F" case. It should assert that the default one doesn't fail and that the coupler journal records FelicaPollingCommand(FFFF, 1, 0) after the explicit (12FF, 1, 15) call.